The table-export code that builds AutoCAD tables from a DataTable has naming and clutter problems. A loop variable named h1 holds a data row. A single-use temporary holds each cell's text. An unused local sheetName copies the table name. These make the code harder to read and trigger unused-variable warnings. The cleanup should leave behaviour exactly the same.

In the totals loop, each column from index 2 onward is summed over the rows where row.Field<double?>(c) has a value. The iteration variable is called h1, which tells the reader nothing. I'll rename it to dataRow. In the cell-filling loop, cellTxt is assigned from dataTable.Rows[r].ItemArray[c].ToString() and then used once, so I'll assign the string straight to cadTable.Cells[r, c].TextString. In the title block, sheetName takes dataTable.TableName but is never read, because the title cell is already set from dataTable.TableName directly. Removing it changes nothing.

I don't want any logic to move. The null filter in the sum, the culture-formatted total, the InsertRows and MergeCells calls, and the row and column bounds all stay as they are. I'm also not replacing the loops with LINQ, since that would change the shape of the code beyond a tidy-up. This is part of a broader naming pass, and other classes get similar renames and inlining. Any check only needs to confirm that the generated table text, totals and title are unchanged for the same DataTable, including columns that have null cells.